The Mixed import result still exposes its log entries as the older generic entry type, while the import log it is built from now holds structured entries. It should expose those structured entries directly, with the same element type as the other import results.

Today the constructor assigns log.Entries to an IList<ImportLogEntry> property. When there is no log, it falls back to an empty ImportLogEntry array, so callers can enumerate without a null check. The log these results wrap is probably a StructuredImportLog whose Entries are StructuredImportLogEntry items, so the old declared type no longer lines up. The Receivable, Cash, Payable and Invoice results are being moved to StructuredImportLogEntry at the same time, and the Mixed result has to match them.

I only change the element type of the Entries property and of the empty fallback array. AppliedDefaults, AvatarId, File and the null-log behaviour stay as they are. I don't copy or convert the entries; the log's own list is still handed through. The error-counting loop in the Mixed namespace also switches to StructuredImportLogEntry. A test should check that a null log gives an empty, non-null Entries list, and that a real log's entries come through in their original order.